The lobby breaks when the external IP lookup page fails or returns something unexpected. Today the parsing throws, because no "<" is found or the address is invalid, and the host can never get an address. When the lookup fails, the lobby should still go on with a usable address, the machine's LAN address, and keep working. The web requests the lobby makes for database queries, room deletion and the IP check should also release their resources once they finish.

The external IP coroutine sends a GET, reads the body, cuts it after the first ":" and then takes Substring(0, info.IndexOf("<")). If the page failed or has no "<", IndexOf returns -1 and Substring throws. If the text left over is not an address, IPAddress.Parse throws as well, and ipRef is never called. I clamp the length with Math.Max(..., 0) so the slice cannot throw. I switch to IPAddress.TryParse and fall back to NetworkManager.GetLANIP(). That lets callers always get an address. Wrapping everything in a try/catch would also work, but it would hide the failure and still leave the callback uncalled.

Separately, none of the UnityWebRequests in this class are disposed. The database query coroutines return early through yield break when the result is "0", so that path needs its own Dispose before it leaves, plus one at the end. The delete-room request and the IP check need one too. I dispose the IP request right after reading the text, because nothing after that uses it. Whether IECreateRoom and other request sites need the same treatment still needs a look. A test should pin down that a host whose IP page is unreachable or garbled still gets the LAN address and carries on without an exception. For the failure that callers can see, the "Couldn't create lobby" path against a dead lobby port should show no exception text.